The wheel bonus has no test for a draw of only one step. When the steps table allows a one-step round, that round is just its death step. It should produce exactly one result, land inside the spin range, and pay nothing. This edge case needs pinning down.

WheelBonusMachine.GetResults yields one WheelResult per step of a round. The number of steps comes from a weighted draw over config.PossibleSteps. The existing tests use the real WheelBonus data, whose Steps sheet probably never produces a round of length one. So the boundary where the first step is also the last (death) step goes unchecked. If the machine counted the death step wrongly, or credited it, a one-step round could pay out or emit the wrong number of results.

I want a test that forces this case deterministically. I load the real config so every other value stays realistic. Then I clear PossibleSteps and add a single entry with Steps = 1 and Weight = 1, which removes any randomness in the length. The test should assert a single result. Its Steps value should lie between 1 and config.SpinMax, and its Winning should be 0. I am not changing any production code, only adding this test next to the other wheel tests.